The pipe design tests read the profile and bore charts through the forms' chart fields, so the test project only builds if it references the charting library and sees those fields with their chart type. That ties the tests to the chart control's assembly and how the fields are declared, and it breaks when either changes. The tests should still check the same things: the pipe profile series point counts, and the bore series point labels and counts. They should find the charts by control name, so they keep building and passing without a compile-time dependency on the chart type.

Right now the lowering test asserts on f.GRF_PIPE_PROFILE.Series(0..2).Points.Count. The bore test reads f.GRF_BORE.Series(1).Points and projects each point's Label with LINQ. Both go through the strongly typed fields. So the test assembly needs the chart control's type at compile time, and each field has to be reachable from the test with that type. That coupling is what I want to drop. The other assertions on text boxes and data grid views are fine and stay as they are.

The form already exposes its control tree, so I can get each chart with f.Controls.Find("GRF_PIPE_PROFILE", True)(0) and the same for "GRF_BORE". Searching children matters because the charts are probably nested inside panels or tabs. I'll keep the result as Object and use late binding for Series, Points, Count and Label. That needs the test file to compile with Option Strict Off, which I still have to check at the top of the file or in the project settings. Indexing (0) throws if the name isn't found, and that's an acceptable failure for a test. The other choice is reflection on the form's fields, but that is wordier and still depends on how the fields are named and declared. The control name is the more stable handle.

Late-bound values come back as Object, so I wrap the counts in CInt. That keeps Assert.Equal(3, ...) comparing Integer to Integer and keeps the > 20 and > 100 checks typed. LINQ's Select can't run on a late-bound Points collection. For the labels I'll build the array from Enumerable.Range over the count, read Points(i).Label, and pass each through CStr. Every late-bound access stays inside Ui.Get so it runs on the UI thread, as before. Finding the control also goes through Ui.Get.

The expected values don't change. The labels stay "Point Of Exit", "2nd Tangent", "1st Tangent", "Point Of Entry" in that order. Series(1) and Series(2) of the profile each still have 3 points, Series(0) has more than 20, and the bore's Series(0) has more than 100. Those checks pin down that the rewrite still reads the same series as before.